The interop layer still uses numbered placeholder handle types such as NativeHandle029 and NativeHandle023. Because of that, converter signatures and their doc comments say nothing about which native object they carry, and passing the wrong handle is easy. The point collection and plane converters, and the related readers and release helpers, should name their handle types after the object they hold. Behaviour must stay exactly the same.

PointCollectionFromNative and PlaneFromNative take NativeHandle029* and NativeHandle023* pointers. Both first check whether the leading 8-byte word is zero and, if it is, produce a null proxy. The numbering tells a reader nothing. The doc comments even have to explain "the handle type for point collections is NativeHandle029". The same opaque types appear in the readers (ReadPointCollection, ReadPlane, IsNullPointCollectionHandle) and in the ToManaged converters. The fix is to rename the types to PointCollectionHandle and PlaneHandle, which matches the naming already used for handles like LightGroupHandle. Adding aliases or wrapper types next to the numbered ones would leave two names for one layout, so I'm renaming the type itself. Nothing about the layout changes. The `*(long*)nativeObj == 0L` check still reads the first word, so the comments only need the new name.

The rename reaches beyond this file. Every signature that mentions NativeHandle029 or NativeHandle023 has to be updated together, including the null-check helper and the converters in the other partial files. A leftover reference should fail to compile, which catches it. It's worth grepping for any remaining uses. This is also the moment to give the other numbered handles (Pick, Transform, Outline, schedule, radial-dimension, light-group list) proper names. No behaviour test is needed. A build passing, plus the existing conversion tests showing that a zero handle still yields a null proxy, is enough.